The C# binding classes for the avdecc library declare native entry points that the native side probably no longer provides, or no longer should provide. These include the Clear, size, empty and getitem helpers for several entity-model collections, and the empty helper on many map wrappers in the controller, automation and core bindings. Because these declarations are only resolved when they are called, any caller reaching one would fail at runtime instead of at build time. The goal is a binding surface that declares only entry points the native library actually exports, so that every declared call can succeed.

Right now the entity-model binding class declares extern static methods that point into the "avdecc" native library. Among them are AudioMappingVector_Clear, MsrpMappingVector_Clear and UniqueIdentifierVector_Clear, AvdeccFixedStrings_size, StreamIdentificationSet_empty and StreamIdentificationSet_getitem. The controller, automation and core binding classes have the same pattern with a long run of *_empty declarations on map types such as AudioClusterNodeMap, AvbInterfaceNodeMap, StreamFormatMap, StreamNames and AvbInterfaceCounters. Each one is a DllImport with a named EntryPoint. The runtime binds these lazily, so if the symbol is missing nothing fails until the first call, and then the caller gets an EntryPointNotFoundException.

The cause is a mismatch. The managed declarations still list helpers that the native wrapper layer probably does not export for these containers any more. The fix that fits is to remove those declarations so the managed side describes exactly what the native side offers. I could instead put native stubs back so the old names resolve again. I don't want that, because it would keep API surface alive only to satisfy stale declarations, and it would spread across every collection type. Matching the declarations to the native exports is the smaller change and the one that actually holds.

The neighbouring entry points have to stay. AudioMappingVector_AddRange and the getitem functions remain for the vectors. StreamIdentificationSet keeps destroy_iterator, get_next and size. AvdeccFixedStrings keeps getitem. The maps keep destroy_iterator and get_next_key. I only remove the exact names in question. AvdeccFixedStrings losing its size entry point while keeping getitem is worth noting: whatever exposes its length on the managed side probably needs to get it some other way, and I still need to look at that.

The main follow-on work is in the proxy classes that call into these PINVOKE methods. AudioMappingVector.Clear(), the Count or IsEmpty members of the sets and maps, and the StreamIdentificationSet indexer or lookup probably call the removed externs directly. Once the declarations are gone those call sites stop compiling, which is actually useful because the compiler will find every one. Each one needs a consistent replacement or removal. For emptiness, the remaining size entry point can probably serve where one exists. Where a Clear member has no native backing left, the proxy member should probably go rather than be emulated. The same sweep applies to the other binding classes and to files I haven't touched yet.

There are a few edge cases. Public members on the proxies may be used by downstream code, so removing something like Clear or IsEmpty changes the public managed API and should be called out. I also need to keep the parameter and return marshalling of the remaining declarations unchanged: ulong for StreamIdentificationSet_size, ushort or int for the various get_next_key results, and IntPtr for iterators. None of those should drift while I'm editing nearby lines.

For testing, the most useful check walks every DllImport-attributed method in all the binding classes and confirms that its EntryPoint resolves in the loaded native library, for example through NativeLibrary.TryGetExport. That pins down the invariant this work is about and catches future drift. On top of that, I want small runtime tests that build each affected collection, iterate it, read its size and check emptiness through whatever members remain, so that none of those paths raise EntryPointNotFoundException.